Several battle behaviours have no tests, so a regression in any of them would go unnoticed. They are: a dashing pat (grayWolf-pat) handing Luna back her own speed; melee enemies like crown walking back to their place before their turn ends; Luna's double, with no magic to use, striking and returning; the order bar with equal AGTs; a guest and an act-after-Luna pat both acting after each of her turns; and blackJoe's nuke hitting the living enemy while Luna stays put. I want each behaviour pinned by a battle test.

The battle test class already has the scaffolding I need. `Field` builds a scene with given enemies and a data tweak. `Meet` starts the encounter. `WaitCommand` runs the battle until Luna's command panel is up again. `Game.Click`, `Game.Wait` and `Engine.Step` drive input and time. The uncovered behaviours are mostly about movement, turn order and side effects that end when a turn ends. A wrong position or a leftover agent speed would not break the damage assertions the existing tests make, so each case needs its own test with its own assertions.

For the grayWolf-pat dash, I set Luna's STR to 20 against badRabit-pat. The enemy should end at 40 less 34: STR times 1.75 is 35, less a defence of 1. That damage check proves the dash actually happened. I read the NavMeshAgent speed before the battle and require it to match afterwards, because a dash that changes her speed and never restores it would leave her moving wrongly on the field.

For crown, I step the engine in 0.05 s increments until its animator reaches "attack", then until it returns to "idle". I cap each loop at 200 steps so a broken state machine fails the test instead of hanging. At that moment its position must equal where it started, compared as strings to sidestep float noise. `nowTurnNum` must still be 0 and `cameraTraceForNowEnemy` still true. That is the point: it walks home within its own turn, not after control passes back. A final `WaitCommand` must still succeed.

Luna's double does not come from a plain `Field`. It is built by the event path, so I put an event list on battlePoint: MakeLuna2, then the Warrior component added to luna2, then Battle:luna2. I place an mPoint0 at (2,0,10) and walk Luna to (2,0,6) to fire it. With nothing of Luna's magic to turn on her, the double should strike for floor(40 × weaponStrEffect + sp × weaponStrBySPEffect) less Luna's DEF. She should then be back at (2,0,10). I use the data fields in the formula rather than hard numbers so equipment defaults don't make the test brittle.

The remaining cases cover order and extras. With slime, slime and Luna all at AGT 3, `agtList` should be three 3s, and every image_ icon in agtPanel should sit at anchored x 300, the act point. For the guest case, I set blueBird-pat with `actAfterPlayerTurn` and add a hand-built pieberry SubPlayer with its Animator and NavMeshAgent. The order should read 6 and 5. After each of Luna's attacks the pat heals 20% of a 100 MP pool: 0, then 20, then 40. I also expect `nowMagicType` to be "fire", which shows pieberry acted too. The pat is credited by Luna's MP and the guest by the magic type, each checked on its own.

blackJoe needs `blackJoeOk` set on the Canvas's CanvasStarter. I give Luna plenty of HP and STR so attacks kill the slime while blackJoe absorbs blows until `blackJoeHit` reaches 3. I then use an HP potion, so the turn passes without Luna moving. The crown's HP must fall, which shows the nuke picked the living target rather than the dead slime, and Luna's position must not change. If any of these fail, the fix belongs in the battle code, and I would look there rather than loosen the assertions.